The J key opens the achievements list, but pressing J again does not reliably close it, so players have to reach for Escape. J should toggle the list: a second press closes it and returns to the running world, and a later press opens it again. This should hold for a cheating (God Mode) character as well.

Today the test for a God Mode character opens the list with J and then closes it with Escape. Afterwards it checks that the world is running again and that no panel is left. That is the only way back out the test covers. I want J to act as an open and close toggle, the way players expect from a hotkey. Escape should still close the list as it does now. The input handling probably treats J as open-only, or ignores it while the panel has focus, so that is where the fix likely goes.

The test should show the whole cycle. After J opens the list, J closes it: the world is running and there is no panel. After a short wait, J opens it again and "[panel] GUIMain/Achievements" appears. Then Escape closes it, again with no panel. The 15-frame pause before reopening is probably there so the second open is not read as part of the earlier close. I also need to check that the toggle leaves the refused Boosh unlock and the Locked/Unlocked lines unchanged.